The big-file finder misses files whose extensions are in upper or mixed case. A video called HOLIDAY.MP4 or a photo called IMG_0001.JPG is never listed, however large it is, because the extension check only recognises lower-case names. Windows treats file names case-insensitively, and cameras and phones often write upper-case extensions, so the scan quietly leaves out many of the largest files. It should be wanted that every category (pictures, video, music and archives) matches its extensions whatever their case, and the results should otherwise stay as they are now.

In the loop over Directory.GetFiles(rootFolder, fileExtension), each path is tested against a fixed list of extensions for every ticked category box: boxPictures, boxVideo, boxMusic and boxArchives. The tests use String.EndsWith with lower-case literals such as ".jpg" or ".mp4". EndsWith with no comparison argument is case-sensitive, and the comment above the pictures check already admits that a ".JPG" name does not match. That is the whole cause. The size test and AddFile never see such a file because the extension test rejects it first.

The simplest fix is to make the lower-casing explicit once per file. I compute File.ToLowerInvariant() into a local, lower_name, at the top of the loop body. Then all four blocks test lower_name against the same literals. The other way the code suggests is to pass StringComparison.OrdinalIgnoreCase to each of the roughly twenty EndsWith calls. That is correct but noisy, and it is easy to miss one call. A single lowered copy keeps the conditions readable and lets the literals stay as they are. I use the invariant culture so the current culture's casing rules, such as the Turkish dotted i, cannot change which names match.

The lowered name is only for matching. GetSizeMiB and AddFile must still receive File, the original path. The list then shows the real name, and later delete or export actions act on the real path. Extensions like ".tar.gz" keep working because the whole name is lowered. I replace the stale comment about case sensitivity with one that states the new behaviour. The existing comments about the strict greater-than comparison and about ".webm" being in both the video and music lists still describe what the code does. I am not addressing either of those here.

Nothing else should need to change for the fix itself. The fileExtension pattern handed to GetFiles still deserves a look, to check that it does not filter by case before this loop runs. On Windows, GetFiles patterns are case-insensitive anyway.

The folder-scan test should create an upper-case file, for example HOLIDAY.MP4 at 60 MiB, alongside the existing big.mp4 and big.zip. It should assert that HOLIDAY.MP4 is listed with the Video category. The expected rows then mix upper- and lower-case names, so the ordering in the assertion should use StringComparer.Ordinal. A culture-sensitive default sort could otherwise place "HOLIDAY" differently on different machines. The enabled states of the delete and export menu items should still be checked as before.